Trip IDs come out wrong. They are built from the first location sample's timestamp, but they encode year, month and hour instead of year, month and day. Trips from different days get the same ID, and the ID does not show the calendar date. Trip IDs should identify the date.

There are two places where TripID is set from locDatas.First().DateTime. One fills dcfInfo.TripID after converting ced to chart and location data. The other sets kv.Value.TripID while looping over entries. Both use the format string "yyyyMMhh". In .NET, "hh" is the 12-hour clock hour, not the day. So a trip starting at 3 PM on any day of a month gets the same "03" suffix as one at 3 AM. The day never appears in the ID. The fix is "yyyyMMdd" in both places, so the ID is the trip's start date. Both spots have to change together, or the two code paths would make IDs that don't match for the same data.

The existing Count > 0 guard stays as it is, so empty location data still leaves TripID untouched. ToString with a custom format uses the current culture's calendar. That likely doesn't matter for these digits, but it is worth a look. Other places that build or parse TripID probably need checking for the same mistake. A test should feed a known timestamp, such as the afternoon of a specific day, and check that the ID equals the year-month-day digits.